The instrument/comms test file has two problems. First, the timeout test for Instrument requests uses a 200 ms timeout and only requires about 150 ms to elapse before STATUS_RESPONSE_TIMEOUT. That margin is so tight that the test can pass or fail depending on machine load. Second, the test for DataPro folder creation lives in the comms test class and pulls in unrelated usings. The timeout test should give a clearer, more robust signal. The folder test should sit with the other DataPro-related tests so each test file covers one concern.

RequestGetsItsReplyAndATimeOutWhenNoneComes builds an Instrument with a 200 ms timeout over a LoopbackTransport. It then asserts that the unanswered request takes between 150 and 5000 ms. A 200 ms window on a busy machine is small next to scheduler jitter, and a 150 ms floor barely tells a real wait apart from an early return. I want to raise the constructor argument to 500 and the lower bound to 400. The test still proves the instrument actually waits roughly its configured timeout before returning STATUS_RESPONSE_TIMEOUT. The upper bound of 5000 ms stays as it is, so a slow runner still has plenty of headroom. The later assertions stay unchanged: data remains { 9 }, and the throwing overload reports "Timed out".

FolderIsCreatedWithOrWithoutTrailingSeparator exercises DataProFolders.GetFolder with DPFolder.Views and DPFolder.AppData. It has nothing to do with transports or packetizing. I'm moving it verbatim into the test file that already holds the scaling parser tests, rather than rewriting it. Its assertions stay the same: the bare path exists and ends in "Views", the 0 mode adds Path.DirectorySeparatorChar, and the AppData/Views StartsWith check is kept.

Once the test is gone from this file, the System.IO and ValviDor.Framework.DataPro usings are unused here, so I drop them. The destination file probably already has or needs those namespaces for Directory, Path and DataProFolders, which still needs a check. Since the test moves unchanged, the only behavioural expectation that shifts is the timeout range.